On the task-pool page with the three task lists (my tasks, received tasks, and the third list), rows have no tile layout and there is no per-list "load more" footer. Each list should render task tiles and show its own load-more footer so users can page through more tasks.

Today the constructor calls InitializeComponent, turns on the iOS safe area and then checks whether BindingContext is null. It never gives lvMyTask, lvReceivedTask or lvDontTask an ItemTemplate or a LoadMoreTemplate, so the lists have nothing to render items or paging with. The fix belongs in the constructor, right after InitializeComponent. The list fields are null before that call, and the received-task footer reads lvReceivedTask and this page's resources. I'll build one tile template and assign it to all three lists, since they show the same task tile. The load-more templates stay separate per list because each footer probably targets its own list's paging. Building them in code matches the private builder style the sibling pages use, so I'm not moving them back into XAML.

The On<iOS>() call probably needs Xamarin.Forms.PlatformConfiguration imported so the iOS type resolves, so I'm adding that using. I still need to check that the four builder methods exist on this page and that the resources they look up are defined. A test should construct the page and assert two things: all three lists share the same non-null ItemTemplate, and each list gets a non-null LoadMoreTemplate of its own.